In mdiMain, the list of points is declared as Collections.Generic.List(Of Integer) every time it appears: in the Points helper, in the PicWave paint handler and in the send button handler. The long qualified name makes the code harder to read. It should read simply as List(Of Integer), with no change in behaviour.

Points builds a list of integers from each numeric line in TextPoints. PicWave_Paint and buttSend_Click both call it, and each spells out the type in full as Collections.Generic.List(Of Integer). Nothing is wrong at runtime. It is only verbose and inconsistent with the usual VB style, where List(Of T) is used unqualified. I am relying on System.Collections.Generic being among the project's imported namespaces, which is the default for VB projects. I still need to check the project imports before assuming that. If it is missing, I would add an Imports line at the top of the file rather than keep the long form.

The change is purely a rename of the written type. The same generic List type is used, so Points, the Hi/Lo scan in the paint handler and the Count check in buttSend_Click all behave as before. There is no logic to test. It is enough to confirm the project compiles and that the wave still draws and the "No points to send" message still appears when TextPoints has no numeric lines. Other files that spell out the same qualified type could be tidied the same way, but that is optional.